The in-memory cost-record analyzer has misspelled identifiers. Its record comparer field is spelled "comparor", and the destination parameter of `GetCost`, along with the comment that refers to it, is spelled "dscId". These names also appear in the shared abstract base and the disk-backed sibling, so readers see "dsc" next to `srcId` and `Dst` and have to guess what it means. I want the names spelled correctly and used the same way across the analyzer family. Nothing about lookup, sorting or error behaviour should change, including the exception text users already see.

Right now the analyzer stores its `CostRecordComparer` in a field called `comparor`. `DoneAdding` passes that field to `Array.Sort` over the first `ElementCount` entries. `GetCost` and `GetRecordsWithSrcId` pass it to `Array.BinarySearch` over the same range. `GetCost(uint srcId, uint dscId)` finds a record with the wanted `Src` and walks back to the first record for that source. It then steps forward through that source's records until it finds one whose `Dst` equals `dscId` and returns its `Cost`. If none matches, it throws. None of this is wrong. The trouble is only the names: "comparor" is a misspelling, and "dscId" does not match the `Dst` field it is compared against or the `srcId` beside it.

I'll rename the field to `comparer` everywhere it is read. I'll rename the parameter to `dstId`, along with the comment that walks the records "on to the one that leads to" it. The abstract `GetCost` declaration in the base class and the disk-based override should get the same parameter name in the same pass. C# does not require override parameter names to match, but if they differ, named-argument calls bind to whichever declaration the compiler sees. Keeping them identical avoids that trap. The base class's `ExecuteAlgorithm` uses the same spelling, and the misspelled `UpdatePreferencials` helper and `deletePreviousRecrods` flag nearby are worth fixing together with this.

I'll deliberately leave the exception text alone. It comes from `MultiLang.ml.ml_string(25, ...)` with a literal " dsc : " label appended. Changing that label would change what users and any log parsing see, and the localized string table is outside this cleanup. Only the interpolated variable changes, and its value is the same as before. I still need to check whether any caller passes the destination argument by name, since the rename would break such a call at compile time.

Because behaviour should be identical, a test should pin down `GetCost` returning the right cost when several records share a `Src`, and throwing the same message when no record for that source leads to the destination. It should also confirm that `GetRecordsWithSrcId` still yields every record for a source after `DoneAdding` has sorted the array.